The grid code tests for "no active cell" by building a fresh Position(-1, -1) each time and comparing the active position against it. This magic pair is repeated across the grid class, its mouse and header handlers, and the context-menu code. That makes the intent hard to read and easy to get wrong. Every one of these checks should use the library's named empty-position value, and behaviour should not change.

Throughout this class, "nothing is active" is written as a comparison against new Position(-1, -1). The focus-restoring condition that also runs AllCellsInRangeAreSelected does this. So do the parameterless and redrawRange overloads of AllCellsInRangeAreSelected, which pass the pair as a sentinel, and IsFocused, which compares the active position against it. The same literal appears in the mouse-down drag check, the column and row header handlers, and the context-menu enable and input-box paths. The sentinel only works because every site repeats the same two numbers. Position.Empty states that meaning directly, and I would rather use the library's own value than add a constant of mine next to it.

This is only a safe swap if Position.Empty is equal to (-1, -1) under the == and != operators these sites already use. Before relying on that I still need to check how the library defines Empty and Position's equality. If the swap holds, the comparisons here are unchanged. That includes the odd case where the focus condition needs ActiveCellIsEditable and an empty active position together. It also includes the range check's redraw side effect, which still happens before the later conditions are tested. A test should check that IsFocused is false with no active cell and true once a cell is focused. It should also check that the parameterless AllCellsInRangeAreSelected overload gives the same result as passing the empty position explicitly. I also want to search for any remaining -1, -1 literals that compare positions.